The ShopClerk script uses local names that hide what the values mean. The clerk's nearest player is stored as `close`. The side-of-subject sign is called `diff`. Two booleans are both called `b`: one decides whether the body squashes when entering idle, and the other whether it squashes again when the clerk is already mad. Readers have to lean on the comments to follow the turning and squash logic. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now the update path calls God.ClosestIkk(POS, 30), keeps the result in `close`, and calls TurnTowards on it if one exists. TurnTowards takes the sign of POS.x minus the subject's x and calls that `diff`. When it differs from lookdir, it updates lookdir and sets dontTurnTimer to 2. The idle routine reads body.ANIM.CURANIMNAME before loading the new animations and stores whether it is not "idle" in `b`, then uses that to Stretch(1.1f, 0.9f). Mad does the same with face.ANIM.CURANIMNAME == "mad" and only squashes when it was not already mad. `diff` is actually a side flag, not a difference. Both `b`s carry meaning that only the comments explain.

I'm renaming them to `closest`, `side`, `enteringIdle` and `alreadyMad`. I'm keeping the inversion in Mad as `!alreadyMad` rather than flipping it to a "notMad" flag, because that reads more naturally next to the comment. Each read must stay before its Load calls, or the squash would never fire. All the names are method-local, so nothing outside this file depends on them. Related renames are going into SnakeHead, ShopClerkPart and others in the same spirit. No new test is needed beyond confirming the clerk still turns, and still squashes once on entering idle and once on first becoming mad.